When a player joins an open guild, the guild page opens with them as a member, but nothing clearly tells them they joined. The guild-join reply handler also describes guildstate backwards, which misleads anyone working on it. Players should get a "You joined the guild." confirmation, and the handler should describe the states correctly.

The handler reads guildstate from the reply. When it is 0, it shows STRING_MSG_GUILD_REQUEST_SUCCESS, calls OnReqGuildInfo and takes the guild id from the bridge's TempGuildID. That is what happens when the player is already a member. Any other value shows STRING_MSG_GUILD_JOIN_SUCCESS and refreshes the recommend list, which fits a request that is still waiting for the master. The branches behave correctly, but the English comment has the meaning inverted, and so do the two Korean branch comments. I will rewrite the English comment to say that 0 means an immediate join into an open guild and that anything else means a filed request. I will drop the Korean notes rather than swap them.

I am leaving the branch logic alone because the actions already match the server's meaning. The key names look swapped, though. Whatever STRING_MSG_GUILD_REQUEST_SUCCESS resolves to still needs a look, because that key is the message the player sees on an open-guild join. The test should click Join on an open guild and then wait for the guild page, for the indicator to clear, and for a popup reading "You joined the guild.". It should dismiss that popup before checking the name "Ravens" and the "2 / 30" member count.